The loading-screen script is hard to read. It loads scene 1 and sets its priority using hex literals like 0x1, 0x4 and 0xA, and it moves the progress bar through opaque temporaries named b and r. It should read plainly so it is easy to maintain, with behaviour left exactly as it is.

Today the coroutine waits 0.1 seconds, starts Application.LoadLevelAsync(0x1) and sets async.priority to 0x4. Update then multiplies async.progress by 0xA into a float b, copies LoadingBar.position into r, writes r.x and assigns it back. None of the values are wrong. The hex literals and one-letter names just hide the intent, which the comment already states: map progress from 0–1 to an x of 0–10 in world space. I'll write the numbers as plain decimals 1, 4 and 10. I'll rename the temporary to pos and compute the x straight into it, dropping the extra float.

The copy, modify and assign-back pattern on the position has to stay, because Transform.position returns a struct copy. Behaviour must be identical: the same scene index, the same priority, the same mapping, and the early return when async is unset is kept. The same cleanup is being applied in other scripts too, such as the focus-marker code in KeyBoard. A check should confirm that the bar still reaches x = 10 at full progress and that scene 1 still loads.